Booting the game headless should leave the player at the main menu, the way the real scene does, with rivals roaming behind it. Today every panel starts visible at once, because nothing starts them hidden. The buttons that open the shop and the other panels sit inside those panels, so hiding them would leave no way in. The menu's missions stand as a separate panel rather than as part of the menu. Some fields the code reads at start hold nothing usable and probably raise exceptions. A boot should end, without any exception, at a main menu whose buttons can be pressed.

The Scene class builds the game's objects from a list of "path: Component, Component" lines. It then fills every serialized field by making a child object of the right type under the owner. Nothing sets the state of a CanvasGroup, so each group keeps Unity's defaults: fully visible, interactable and blocking raycasts. The panel code only ever shows panels through their group, so in the real scene these groups must start hidden. Here they all start shown, and the main menu is buried under the panels listed after it.

My plan is to hide every CanvasGroup in sceneComponents once the objects exist and before the fill pass runs. I set alpha to 0, interactable to false and blocksRaycasts to false. The other option is to hide each panel by name, but that would repeat the list and drift from it. A blanket rule is simpler once every group that code shows is a panel's own group. That forces one correction. MissionUICtrl_Menu is not shown by any code of its own, so it belongs to the menu. It moves under Canvas/MainMenuUICtrl and loses its CanvasGroup, so the rule leaves it visible along with the menu. Probably some other entries carry a group that their code never touches. Each of those still needs a look, because after this change a stray group hides its object for good. I also drop the separate Canvas component from the Canvas line and keep only CanvasScaler. I expect the scaler brings its Canvas along and a second one would be in the way, but I should confirm that before relying on it.

Hiding panels creates a new problem. A field such as ShopUICtrl.OpenBtn gets made as a child of the shop, so the only button that opens the shop is inside the hidden shop. In the fill step I handle one case: a Button field, at depth 0, whose name starts with "open" (case-insensitive), on an owner that has a CanvasGroup. That button goes under the main menu. It is named by its full key, such as "ShopUICtrl.OpenBtn", so buttons from different panels that share a field name stay apart. The menu object has to be found before the fill pass, so I keep it in a field. The depth 0 check keeps nested parts in place, and the CanvasGroup check leaves buttons on always-visible objects where they are.

Two start-up reads need real content. SettingUICtrl.restore_store is probably used as a Button somewhere, so it gets a Button part in Parts. MyinfoUICtrl parses the number in front of "%" in mySizePerText. An empty Text probably breaks that parse, so I add a small Labels table mapping the key to "0%". The fill step applies it right after making the Text component. A table keeps this close to the existing Parts map and lets later labels be added without new code.

There are edge cases. A field whose name starts with "open" but that is not a panel opener would also move to the menu. That is harmless for a button and easy to spot. The Labels step only acts when the made component is a Text, so a key later retyped as something else simply stops matching.

The boot test should pin down the result: after waiting and showing the screen, the output contains no "Exception" and lists the button Canvas/MainMenuUICtrl/endlessBtn. That shows the menu is the visible, pressable surface after start-up, and that the start-up reads no longer throw.